The host loses or garbles messages when the extension sends several in a row, or when a message contains accented text such as Vietnamese. Every length-prefixed message should be read whole and answered on its own, whatever characters it holds, so no request goes unanswered.

Today the read wraps the input stream in a StreamReader and loops until the StringBuilder holds `length` characters. The prefix counts bytes, though, so with multi-byte UTF-8 text the loop keeps reading after the message ends. Beyond that, StreamReader buffers ahead, so it can pull bytes of the next message off the stream. Disposing it at the end of the using block probably closes the underlying stream too. A second message sent right behind the first then goes missing. Using a smaller chunk would not fix this, because the buffering and the char/byte mismatch both come from the reader itself.

I will read exactly `length` bytes into a byte array, looping until the count is reached or Read returns nothing, and then decode with UTF8.GetString over the bytes actually read. No reader wraps the stream, so nothing extra is consumed and the stream stays open. A truncated message decodes only what arrived, and that probably fails to parse, which goes through the existing catch. The reply builder also needs to escape the note as JSON rather than concatenate it, in case the note carries quotes. A test should start the host, write an accented message and a normal one back to back, and check that each gets its own reply.